The strength-supply flow on the main scene has no test coverage. Tapping the energy button should open a tips window that shows how many of the item the player holds. Confirming should spend one item and close the window. A regression here would break a core resupply path without anyone noticing.

The test class already drives the main scene through GameHost. There is a neighbouring test for the game-money supplement, but nothing exercises the strength supplement. The art names its energy button "ButtonAddEnergy". Per the comment I'm leaving, that button is wired to the strength handler, MainSceneUIController.SetStrangth; the name is unclear but it is what the code uses. So the test taps "ButtonAddEnergy" rather than anything named after strength. After the tap I expect a TipsWindowsUIController, which I get through the existing Shown helper.

The count label fills in asynchronously. So I wait until "numberLabel" exists and reads "2", which is probably the seeded item count in the test fixture, and I need to confirm that. Then I tap the window's ConfirmButton and wait for two things: every TipsWindowsUIController is gone, and TaskManager no longer holds an "ItemUseNetTask". Together these pin down that the held count is displayed, that confirming dismisses the dialog, and that no item-use request is left pending. No production code needs to change.